The "before" story condition rejects the short form "before <річ>", even though its usage text says the distance and half-width are optional, with defaults of 6 and 2. Writers end up spelling out the defaults. Giving only the thing should be accepted.

The "before" kind is registered with Min=2, but its usage line lists only one required argument, the thing. The distance and half-width are bracketed as optional. The code handles their absence: Check looks at a[2] and a[3] only when a.Length is large enough, and Test falls back to 6 and 2. Dry uses {1}, so a[1] is the thing. That suggests Min probably counts the arguments after the keyword, so Min=2 makes the meters argument required, against the usage text. I lower Min to 1 and leave the optional parsing alone, since it already copes with missing values.

I still need to check how StoryCond compares Min with the argument count, and whether the keyword is included. If it is, Min=1 could let a bare "before" through and break {1} in Dry. Comparing with other kinds whose first argument is required should settle this. A test should show that "before door" parses and uses 6 and 2, that a bare "before" is still rejected, and that "before door 0" still gives the meters error.